The print code hard-codes 13 as the number of leading header fields (common, head and tail records) in many places, including the object-data, command-data and variable-offset calculations. If that count ever differs, one overlooked literal makes objects or variables read another field's value. We want one shared definition of the header field count that every offset calculation uses.

Today this file starts nDataIndex at 13 to find the first front object's entry in oObjectData, so front object i reads 13 + i. The command-data builder sets COMMAND_RECORD_COUNT to 13 and sizes its list as that plus the front and back object counts. Other print classes repeat the same 13 for several purposes: the Layout variable offsets, Global variables at 13 + LocalVariableCount, the Head and Tail offsets, and the position where back objects start after the front ones. Nothing connects these literals. If someone changes the header layout and misses one, every object or variable after it is read from the wrong field.

I'm replacing every such 13 with StaticConst.PrintVariableData.HeaderItemCount. COMMAND_RECORD_COUNT can stay a const as long as HeaderItemCount is itself a compile-time const; if it is not, that declaration needs another look. Per-file constants would still leave the value duplicated, so I'm not using them. The comments that mention 13 or give worked examples such as field 17 or 18 still hold as long as the value stays 13. A test should check that front and back object offsets and the Layout, Global, Head and Tail variable offsets match what they were before.